Several backing fields in the VeltaVel device code have opaque two-letter names: dg, dh, dj, dk, dl and dd. They sit behind the GPS info event, the acknowledgement event, the DecodeReplies flag, StreamID, CurrentChanged and OutputLorlerixPositionService. Someone reading the parser or controller code cannot tell what each field holds without tracing it back to its property or event. We want these fields to have descriptive names that match what they back. Public events, properties and runtime behaviour must stay exactly as they are, so callers see no difference.

In the parser class, each event is backed by a private delegate field with a hand-written add/remove. The accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. The dispatch code reads the field into a local, such as ackEvent or handler, checks it for null, and then invokes it. The fields behind OnGPSInfo and onAckCmd are named dg and dh. DecodeReplies is backed by dj. The other classes follow the same pattern with dk for StreamID, dl for CurrentChanged and dd for OutputLorlerixPositionService. None of these names says anything, and that is the whole problem. Nothing is broken in behaviour.

My plan is a pure rename. Each field takes a descriptive camel-case name for what it backs: gpsInfoHandler, ackCmdHandler, decodeReplies, streamID, currentChanged and outputLorlerixPositionService. One option is to collapse the property wrappers into auto-properties, or to drop the custom event accessors in favour of field-like events. I'm choosing not to do that. The Synchronized accessors and the copy-to-local-then-null-check style are deliberate patterns in this code, and changing them would alter locking semantics. That goes beyond a naming cleanup. Keeping the fields also keeps the diff easy to review.

I need to watch for name clashes. In the parser, the new field gpsInfoHandler must not shadow anything in the ParseGPS path. That path already uses the locals handler and gpsInfo, so it should be fine. In the ack branch, both the non-LOG case and the LOG-with-COM case read the field, and both must be updated. In the StreamID class, the constructor takes a parameter named streamID and assigns it through the StreamID property. A field also named streamID is legal and not ambiguous there, but I should confirm the constructor never writes to a bare streamID expecting the field. Outside that constructor, any other bare streamID in the class now binds to the field, so I should check for that too. The events and properties keep their public names, including the lowercase onAckCmd, because renaming those would break subscribers. I should also search for any reflection or serialization that refers to the private field names, though that is probably unlikely.

For tests, no behaviour changes, so the existing suites should pass unchanged. A useful check would be to subscribe to OnGPSInfo and onAckCmd, feed the parser a chunk containing an acknowledgement, and confirm each handler fires once with the expected text. Unsubscribing should stop delivery. The StreamID, DecodeReplies and OutputLorlerixPositionService properties should round-trip the values set through them.